The offline RID111 reply always reports the same cross step. The offline cross-ladder flow therefore can't move from finding an opponent into a fight and back the way the server's would. The offline reply's step should follow the flow: fighting after an opponent is found, normal again once a fight begins. That lets the whole cross fight be exercised end to end without a server.

Today GetDebugData in RID111Request parses a fixed array, [1,-1,2000,prg_100000026,50], and puts it in slot 2 of the reply after the request id and result code 0. The first element is the cross step, so offline it never changes. That is why the existing PvP test had to set CrossData.Step = CrossStep.FIGHTING by hand instead of reaching the prepare screen through OnClickFind.

I'll keep a static step on RID111Request, defaulting to NORMAL, and write it over result[0] before returning. A static is the simplest shared state between offline replies. The RID115 debug model sets it to FIGHTING on its success branch, where sendJson[1] = 0, and the RID181 test-PVP reply sets it back to NORMAL. Because the value outlives a test, GameFixture must reset it to NORMAL on boot. The test should find an opponent, see CrossPrepareInfo, go into battle, and assert that CrossData.Step is NORMAL and the loss screen shows.